The bottom mission notice does not track whether a flight or battlefield mission can actually be entered. Nothing keeps each mission's entry conditions or countdown current as the server clock moves, plays are used up, the main quest advances, the mount tier rises or the hero joins a guild. So the notice can be missing or out of date, and the Tournament Arena Trial never triggers it. The notice should reflect live admissibility for every mission, including the trial, and each mission's remaining time should stay current, because players rely on the notice to know when to join.

Right now the tick in FlightMissionControl only asks FindEnterableMission which mission is enterable. It returns early if there is no Config or selected character, and it skips the update if the result matches m_currentMission. FindEnterableMission reads IsRealEnterAdmitted on each mission and stops at the first hit, ending with TeamBattlefield and GuildBattlefield. Nothing in this class feeds those flags. I expect they are derived from conditions that have to be set from outside, and if nobody sets them the notice stays stale. TournamentArenaTrial is never checked, so it can never raise the notice.

My plan is to recompute every mission's admission conditions and remaining time on that same tick, right before FindEnterableMission. The component already runs periodically and already gives up early when no character is selected, so it is a natural place for this. The alternatives are having each mission object compute its own state or waiting for server pushes. Either would spread the same schedule arithmetic across seven classes, or leave the countdown frozen between packets. I would rather keep the logic in one place with two small static helpers.

The first helper works from the list of open schedules. It takes today's server seconds from GameConfig.GetCurrentServerTime().TimeOfDay and treats each window as [OpenTime, OpenTime + duration), where duration is StartDelayTime + LimitTime. If the current second falls inside a window, the mission is open and the result is the time until that window closes. If not, the result is the smallest wait until an opening, and a start that is now or already past counts as tomorrow by adding 86400. An empty list returns 0 and reports closed. The second helper builds flags for the mission: Time when open, MainQuest when the character's MainQuestId is strictly greater than the required one, EnterCount when remaining plays are above zero, and Tier when MountTierId is at least the required tier.

Remaining plays differ by mission. Ankou Tomb and Trade Ship use EnterCount plus a VIP bonus (AdditionalTombEnterCount or AdditionalTradeShipEnterCount) minus PlayCount. I look up the VIP level only when VIPLevel is above zero, so a non-VIP hero gets no bonus and I avoid a lookup that may have nothing behind it. The others use MaxPlayCount minus PlayCount. GuildBattlefield also gets a Guild flag when character.Guild is set. The trial is added to FindEnterableMission after the guild battlefield, so it has the lowest priority.

Other code has to line up with this. MissionNoticeType needs a TournamentArenaTrial value. A flags enum FlightMissionConditions with Time, MainQuest, EnterCount, Tier and Guild has to exist. Each mission class needs OpenScheduleList, StartDelayTime, LimitTime, RequiredMainQuestId, RequiredMountTier and the play counts, plus SetRemainingTime and SetConditionsOfAdmission. I also need to check that IsRealEnterAdmitted really combines these flags, that the guild battlefield requires Guild, and that the click handler and the listeners of OnMissionUpdated handle the new notice type.

Tests should fix the window edges. A time exactly at OpenTime counts as open. A time exactly at OpenTime + duration counts as closed and points to the next opening. An opening that has already passed today wraps by one day. An empty schedule gives 0 and closed. On the condition side, a MainQuestId equal to the required id must not set MainQuest, a mount tier equal to the required tier must set Tier, zero remaining plays must clear EnterCount, and the VIP bonus must count only for the tomb and the trade ship. Finally, when the trial is the only open mission, the notice type should become TournamentArenaTrial.